Setting a progress bar through the progress helpers with a value above its Maximum should not fail. The bar should simply fill to Maximum. Today an oversized value reaches the control unchecked, and the ProgressBar throws on it, so callers that overshoot crash rather than show a full bar.

The set-progress extension methods for ToolStripProgressBar and zjd1置进度 for ProgressBar run on the UI thread through Invoke. They ignore values of zero or below, and they do nothing once Value already equals or exceeds Maximum. Otherwise they assign 值 straight to Value. There is no upper check, so a value larger than Maximum goes to the control, and WinForms rejects values outside Minimum..Maximum with an exception. The fix is to clamp with Math.Min(值, 进度条.Maximum). This keeps the existing early-outs and their order. I prefer clamping to skipping the call, because a caller that overshoots still means "done", and skipping would leave the bar short of full.

After clamping, a single oversized call fills the bar, and the "already at Maximum" branch makes later calls no-ops, as before. I extend the comment to say so. The increment helpers and the other set-progress overloads probably need a look for the same gap. A test should check that a value above Maximum sets Value to Maximum without throwing, that a normal value is assigned as given, and that a non-positive value leaves Value unchanged.